Trading partners whose type code is "8" are not handled as Zen Cart stores during send/receive. They need to fetch orders from the partner's web store the same way the other store types do, with a progress dialog, and the inbox should refresh afterwards.

The loop over dsTradingPartner.Tables[0] branches on the value in column 2 of each row. Each recognised store type opens an EDI.Message.SendRecieveProgress dialog and then calls inboxToolStripMenuItem_Click to refresh the inbox. A row with "8" in that column has no branch of its own, so it falls into the final else and never gets a Zen Cart fetch. I am adding an else-if for "8", placed before that else. It builds SendRecieveProgress with the label "Zen Cart" and passes OSCWebStoreUrl, objDateTime converted with Convert.ToDateTime, UserName, the password, OSCDatabase and TPName. It then shows the dialog and refreshes the inbox, the same way the neighbouring branch does.

I reuse the OSC-prefixed columns rather than adding new ones. Zen Cart probably shares the osCommerce connection shape, but that still needs a look. As the other branch does, a password containing ";" is wrapped in single quotes so the connection string keeps it intact. A test should check that a type-"8" partner reaches the Zen Cart dialog with the right URL, database, user and date. It should also check that a semicolon password arrives quoted and a plain one arrives unchanged.